Two test classes each contain their own copy of the code that answers Mono's file dialog: a recursive control walker plus a lambda that types a path into the file name combo box and presses Open. That handler also matches any Form, so it could fire on a window that is not the file dialog. The fix should be one shared way to answer the file dialog with a given path, applied only to the actual dialog.

Today StrumentiTests and EditTests each call Rispondi(Of Form) with an inline lambda. The lambda collects every nested control through a private Shared Tutti, sets the Text of the first DropDown-style ComboBox to the path, and clicks the Button whose text, with "&" stripped, is "Open". The code is the same in both classes. Because the type filter is just Form, the handler matches whichever form shows up first, not necessarily Mono's file dialog. That makes the tests fragile if another window appears before the dialog.

I'll move this into the Banco module as one helper, RispondiFile, taking the file path. It will use the predicate overload of Rispondi and match forms whose type full name starts with "System.Windows.Forms.CommonDialog". That is probably the prefix of Mono's internal dialog form type, but I still need to check it against the running framework. Tutti becomes a Private function in Banco, and both local copies are removed. Both call sites then become single RispondiFile calls. The existing tests pin this down: the PDF browse test must still select Zeta.pdf, and the editor test must still save and launch editor.sh.